The payroll-event business object still refers to enumeration members and a status enumeration that the rest of the code no longer uses. Payroll events are checked against the old names for discount and credit types. When a credit event is deleted, it reopens the linked receivable with values from SituacaoContaAReceberPagar. Meanwhile ContaAReceberBO and BoletoBP now write Liquidado, PagoParcialmente and Pendente from SituacaoPagamento. The class should use the current enumeration members, so that validation, deletion and the receivable status it writes agree with the rest of the system and the class builds against the current enumerations.

Today the class uses the payroll-event type in three places: in the two validation checks as the Integer read from the loaded event, and in the deletion as the class's own NoTipoEventoFolhaDePagamento. First, the validation treats TipoEventoFolhaDePagamento.desconto as the type that requires a strictly negative VlEvento. Second, it treats .credito as the type that must carry CdContaAReceber, while every other type needs a managerial account. Third, `_baixarContaAReceberNaExclusao` only reopens the receivable and deletes its receipt for .credito. When it reopens the account, it sets NoSituacaoPagamento from SituacaoContaAReceberPagar: ParcialPago if more than one receipt was counted, otherwise NaoPago with VlSaldo reset to VlDebito.

The enumerations have been reorganized. ContaAReceberBO and BoletoBP now set receivable status through SituacaoPagamento.Liquidado, PagoParcialmente and Pendente. FolhaDePagamentoBP compares payroll-event types through Enumerador.TipoEventoFolhaDePagamento with the new member names. This file's references are left over from before, so I point them at the current members. Discount becomes EstornoDeDespesa and credit becomes RecebimentoDeConta. ParcialPago maps to SituacaoPagamento.PagoParcialmente and NaoPago maps to SituacaoPagamento.Pendente. Writing the reopened account with the same enumeration the other writers use matters. Otherwise a receivable touched by a payroll deletion could carry a code the other paths do not produce or recognize.

The main point to check is that each new member carries the numeric value the old one had. The comparison is against an Integer converted from the type code held as text on the event, so a changed value would silently alter which events count as discounts or credits. EstornoDeDespesa is a less obvious match for a "discount" than RecebimentoDeConta is for "credit", so I want to confirm that mapping in the enumeration itself. I also leave the logic as it is: zero still fails the discount check, the qtPagamentos > 1 threshold stays, and VlPagamentos is still zeroed. Other references to the old names elsewhere in this class or its callers probably need the same treatment.

Tests should pin down four behaviours. An EstornoDeDespesa event with VlEvento 0.00 is rejected and one with -150.00 passes. A RecebimentoDeConta event without CdContaAReceber raises the CdContaAReceber validation error. Deleting a RecebimentoDeConta event with three receipts counted leaves the account PagoParcialmente. With one receipt it leaves the account Pendente, with VlSaldo equal to VlDebito.